On the Storage Quotas property sheet, when Apply runs Set-MailBox and the run reports errors, pressing Apply again does nothing unless the user edits something first. A failed apply should leave the sheet still pending, so a second Apply retries the change.

In the apply path, `_isChanged` is cleared before the Set-MailBox `CmdletCommand` is built and run. Afterwards, if `_exchangeConnection.GetErrors(null)` returns non-null, the method returns `NotifyResult.Invalid`, and `RunCmdlet` has already shown the errors to the user. The dirty flag stays false, though, so the sheet believes nothing is pending. A second Apply then does nothing, as the existing comment admits. I could move the clearing to after a successful run instead. But clearing it first probably matters for anything the cmdlet run triggers in between, so I'll keep that order and set `_isChanged` back to true only in the error branch, just before returning Invalid.

The comment above the clearing has to change to describe the retry behaviour. Early returns before the clearing, such as the validation failure that returns Invalid, never touch the flag, so they are unaffected. A test should check that after a run that reports errors, `_isChanged` is true again and a second Apply calls Set-MailBox again. It should also check that a clean run leaves the flag false and returns NoError.